The panel form builds its dynamic controls by asking a set of getter methods for shared template controls: GetTextBoxNC(), GetButtonNCOne(), GetComboBoxNC(), GetCheckBoxNC(), GetLabelNCOne() and GetPictureBoxNC(). It reads and writes the main tooltip through a GetToolTipMain/SetToolTipMain pair. This Java-style accessor style is noisy and reads unlike the rest of the VB code. It also hides that these are plain form members. I want the dynamic-control code to use the form's members directly, and the other forms to do the same. Every font, position and tooltip must stay exactly as it is now.

The big Select Case in this part of PanelFrm creates one or more controls per record type. Each new TextBoxNC, ComboBoxNC, CheckBoxNC, ButtonNC, LabelNC or PictureBoxNC gets its Font from a template control, and a nearby comment already describes this as "one font per kind". Every template is currently reached through a parameterless Get method. The graph-type buttons for cases 24 and 48, for 46, 47 and 50, and for 60 also fetch the form's main tooltip with GetToolTipMain(). They set the button's tip text through ToolTipStyler.SetTipTextSafely and then hand the tooltip back with SetToolTipMain.

These methods add nothing. Each one returns a single form member, and the call-then-dot form hides that. The same cleanup is happening across the form's other partial files (HideOverlappingControls, InitializeTabButtons, the constructor) and in OutputFrm. If this file alone kept the getters, the accessor methods would have to stay in place for it only. So I am replacing each Get call with the member it returns, such as TextBoxNC.Font, ButtonNCOne.Font and PictureBoxNC.Font. For the tooltip I read ToolTipMain and assign ToolTipMain back.

I could drop the tooltip write-back, because ToolTip is a reference type and the assignment hands back the same object. I am keeping the read, set and assign sequence anyway. A comment above the first instance says to keep the three steps together. If ToolTipMain turns out to be a property with a setter that does real work, removing the assignment would quietly change behaviour. This is a mechanical cleanup, not a place to reason about that. Keeping it costs one line per case.

One edge case needs care. Several template members have the same name as their type: TextBoxNC, ComboBoxNC, CheckBoxNC and PictureBoxNC are used both as New TextBoxNC and as TextBoxNC.Font. VB's rule for a member whose type matches its name should bind TextBoxNC.Font to the instance's Font, because Font is an instance property. In type positions such as New TextBoxNC, the name should still resolve to the type. I still need to compile and confirm that no New expression or As clause now binds to the member. ButtonNCOne and LabelNCOne do not have this problem. I also need to check that each member really has the type the Get method returned, so that .Font resolves to the same thing.

Nothing in the layout changes. Tops, lefts, widths, Tag values, DynamicControlVerticalBuffer offsets, handlers and enabled states all stay as they are. Only the source of the font and the tooltip access change. Once no caller is left in this file or the other partial files, the Get and Set methods can be deleted. Before deleting them I still need to search the project for remaining callers, including OutputFrm's GetMenuItem, GetTextRuler and GetWindowMenuItemA.

A test should build a panel with one record of each kind that uses a template font: text box, button, combo, check box, label and swatch picture box. It should assert that each created control's Font is the same object as its template's Font. For a graph-type record in case 24, 46 or 60, it should assert that the main tooltip returns ControlOutputGraphType for Button1, and that the form's ToolTipMain is still the same instance afterwards.